When a new worker is saved twice on the same worker entity without reloading, the second save still compares against the empty baseline from before the first save. It can resend a PIN-changed event, and name handling may work from stale data. Every later save should compare against what was last saved.

Right now `_PinOriginal` and `_NombreOriginal` are set only in `CargarBD`. For a new worker they stay null. The first save correctly treats any PIN as changed and sends a `PGEvento_PinModificado`. After that, nothing refreshes the baselines. A second `GuardarBD` on the same instance again sees the PIN as differing from null and sends a duplicate event with a null old PIN. Any logic keyed on `_NombreOriginal` probably also keeps comparing against a name that was never stored. I still need to look at where `_NombreOriginal` is read to confirm exactly how it misbehaves.

Forcing a `CargarBD` after each save would work, but it costs a reload and could disturb in-memory state. The simplest fix is to set both baselines from `_TrabajadorActual` right after the PIN event is handled, so each save becomes the reference for the next. I also need to update the comment that says the originals are captured only in `CargarBD`.

A test should create a worker with `NuevoBD`, save it, change `Apellido2`, save again, and check that the stored `NombreCompleto` is the full new name.